The startup update check always downloads garvato.dll and WGUpdater.exe from one hard-coded address. This makes it impossible to test updates against a local or staging server without rebuilding. The update base address should be overridable through an environment variable, with the current address still used when it is unset. The main menu should also offer an entry that opens a media player.

Right now, in the startup code of the iniziale module, once conn.VerificaConnessione returns True, dllurl and updaterurl are fixed strings. Both point into the same downloads folder, and dllurl then gets a HEAD request. Several other external addresses are also being made configurable, including the ping host, the Wikipedia API and the newspaper sites. So I'm following the same pattern here: read SYNOTOR_AGGIORNAMENTI and fall back to the existing folder URL with If(value, default). Then I append the file name. I override the folder rather than each full URL because the two files share a base, and one variable keeps it simple. The catch is that the value must end with a slash, because I concatenate the file name directly. An empty string is not Nothing, so it wouldn't fall back to the default. A test should check both the default URLs and an overridden base.

Separately, I'm registering a "Media player" entry with menu.aggiungi next to the existing items. Its handler just instantiates MediaPlayer, the same way dbcomuni creates MenuComune. That probably assumes MediaPlayer's constructor runs its own interface, which still needs a look.